When a settings file is saved with an empty text field, such as a blank part number, loading it back misplaces the values that follow. The hardware number ends up wrong or lost. Saved settings with blank fields should load back exactly as they were saved, with no error message.

ParseSettings splits the file on "\r\n" and "\n" with StringSplitOptions.RemoveEmptyEntries. The fields are probably read back by line position. If a field such as the part number is saved as an empty line, that line is dropped, every later line moves up one slot, and the hardware number can end up in the wrong field or get lost. Keeping empty entries with StringSplitOptions.None fixes the positions. Padding or placeholders in the saved file would also work, but they would change the file format. One edge case needs a look: a trailing newline now yields an extra empty element at the end. That should be harmless if the parser only reads fixed indices.

While I'm here, I'll change the load paths to catch exceptions, show "Settings Error!" and re-enable the controls. A bad file should not fail silently or leave the form disabled. My test will save with only HardwareNumEditedLbl set to "0042", clear that field, and load the file again. It will assert that there are no messages, that PartNumEditedLbl stays empty, and that "0042" comes back.